The members of the BI credential-type and connection-type enums have inconsistent, clumsy names (upper-case with underscores next to long Pascal-case names, with redundant suffixes). They should be renamed to short, consistent names, and every comparison site should keep behaving exactly as it does now.

In this method, when `bIModel.SSO_credential_type` equals `BICustomSSOCredentials.LOGIN_VALUES`, the command gets `V_USER_NAME` set to the `{LOGINUSERNAME}` placeholder and `V_PASSWORD` set to the crypted `{LOGINPASSWORD}` placeholder, keyed by the configured `SecurityKey`. The enum itself is being tidied: `LOGIN_VALUES` becomes `Login`, `CustomSSOCredential` becomes `Custom`, and on `BIConnectionType` the `Selenium_auth` and `None_Selenium_auth` members become `Selenium` and `None`. Once the enum changes, this comparison stops compiling, so I only swap the member reference. The parameters and placeholders stay exactly as they are.

I am renaming rather than adding aliases. Keeping the old names as aliases would leave two spellings for one value and would not fix the inconsistency. The enum's underlying numeric values must stay the same. Anywhere these values are stored or parsed by name, for example in config or database text, probably still needs a look, because a rename would break that lookup. A test should confirm that the Login credential type still produces the same `V_USER_NAME` and `V_PASSWORD` parameters as before.